The smart camera's look-ahead ignores the pointer. Today the game reads no input: no mapped control is ever held, and the world point under the mouse is always the world origin. The party-move lead therefore always points at the origin, and mouse look-ahead can never be triggered. The main camera also sits at the origin with no tilt. I want the camera's focus to lead toward the ground actually under the pointer, in whatever direction it is, and holding the look-ahead control (middle mouse) to pull the focus toward the pointer. The camera should start raised and tilted the way a player would see it. Tests should prove all of this.

Right now `GameInput.WorldMousePosition` returns `Vector3.zero` and `GetControl` and `GetControlUp` return false. `GameCursor.WorldPickPosition` also returns zero. So every look-ahead the `SmartCamera` computes aims at the origin. The existing smart-camera test only passes because it places the party at (0, 0, -12) and lets the fake "mouse at the origin" supply the direction. The scene builds "Main Camera" with no position or rotation. That is why the tests could treat `GetCameraFocusLocation` as if it returned a ground point such as (0, 0, -7).

The input side needs to become real. Mapped controls should read the key they are bound to: `MOUSE_CAMERA_LOOKAHEAD` to `Mouse2`, and the combat speed controls to the keypad plus and minus keys. `GetControlUp` needs a per-frame record of controls already handled, cleared in `OnyxUpdate`, so one release is consumed only once. The world mouse position should cast the pointer through `Camera.main` onto the ground plane at y = 0. `GameCursor.WorldPickPosition` can then simply return that point. Raycasting against colliders is possible, but the ground plane is enough for this scene and stays predictable in tests. In the scene builder, the camera goes to (0, 10, -10), pitched 45 degrees, and `ApplyMouseLookAhead` is turned on so the middle button matters.

Once the camera is tilted, the focus location is where the camera must sit to centre the target, not the target itself. Every expectation in this file has to move into camera space. In the party-move test, the mouse now has to be placed explicitly with `Input.mousePosition = Camera.main.WorldToScreenPoint(Vector3.zero)`, because nothing puts it over the origin any more. The lead target (0, 0, -7) then corresponds to a camera at (0, 6.5, -13.5), and a camera already there should stay put. Floating-point projection means `AssertNear` instead of exact equality. The damping test keeps its tuning numbers: k = 6.25, then 25 with the -1.25 velocity carried over. Its starting point shifts to 2 right of (0, 10, -10), which is where the camera centres the party at the origin.

The point of the change is that direction comes from the pointer. So a new test should place the mouse over ground at both (-12, 0, 0) and (12, 0, 0). For each, it checks that `WorldMousePosition` round-trips to that ground point. It then issues a move command and checks that the focus is the camera position plus 5 along the pointer direction. Using both signs rules out a lead that ignores which side the pointer is on.

The same test should then hold `Mouse2` with the pointer still over (12, 0, 0). It expects the focus to sit 12·0.65/1.65 to the right of the camera's position. That pins down that mouse look-ahead reads the control and blends toward the pointer rather than jumping to it. The combat-speed key handling gets its own test elsewhere. There, pressing keypad plus changes nothing until release, and the release then raises the speed one step, to 1.5.